The SQL Server branch of the report status lookup calls OpenDBConnectionEx, CloseRecordsetEx and CloseDBConnectionEx without saying which module they come from. Related files are being moved onto the shared mGlob helpers and their names. This lookup should resolve to the same helpers so the project builds.

When BackEndDatabase is 1, this routine opens a connection to the database named by ADConnectionManager.GetSQLDBName(). It reads ReportStatus from the status table, whose name is the configured prefix followed by PowerSearchtblStatus, then closes the recordset and the connection. The Access branch just above already calls mGlob.CloseConnection explicitly. The SQL branch instead relies on bare names for the open, recordset-close and connection-close helpers. Sibling files are switching to mGlob.backendDatabase values, to SearchInfo enum names, and to a third argument for ScanProfile.Initialize. That suggests the references are being aligned with the common module. The bare calls probably no longer resolve to the intended helpers, or are ambiguous.

I will qualify all three calls with mGlob and leave the logic alone: the same connection name, the same empty default for strStatus, and the same order of closing. The other option would be to import the module or copy the helpers locally, but that would cut against the qualified style used elsewhere. I still need to confirm that mGlob exposes all three methods with matching signatures. A test should check that the SQL backend still returns ReportStatus and that connections are still closed.